In HostScene's camera setup, the main and menu cameras are each built by repeating the same object creation, Camera component and orthographic settings. A size change means editing two places that can drift apart. The setup should keep one shared definition while building the same two cameras.

Right now mCameras creates MainCamera and MenuCamera through mObj at (0, 0, -10). It then adds a Camera to each and sets orthographic to true and orthographicSize to 5.68 by hand, reusing the wCamera local for the second camera. The only differences are per camera: MainCamera gets the "MainCamera" tag and clMainCamera, and MenuCamera gets depth 1 and clMenuCamera. I'll move the shared part into a small helper that takes the name, creates the object, adds and configures the Camera, and returns it. Each caller then applies only its own extras.

Returning the Camera instead of the GameObject suits both callers. The menu camera needs depth set on the Camera, and the main camera can reach .gameObject for its tag. The scene has to end up the same as before: same names, positions, orthographic size, tag, depth and behaviour components. A test that builds the host scene should check both cameras' settings and components.